The UI test helpers cannot drive a dialog that opens another dialog, and they report failures badly. When an answer clicks a button that opens a second modal window, such as the PLY viewer settings from the settings dialog, the next answer never comes on Mono and the test hangs. When an assertion inside an answer fails, the test waits for minutes and then reports only "the test hangs in a dialog". I want chained dialogs answered in turn, a failed assertion reported with its own message, and any timeout that still happens to be short and to name the windows still open.

Right now the runner starts the test on an STA thread, catches anything the test throws, disposes every open form, and waits up to three minutes. `Answers` polls `Application.OpenForms` on a 50 ms WinForms timer. Each tick it drops invisible forms from `known`, and for each new visible dialog it dequeues an answer and runs it inside the Tick handler. Two things break. First, the answer runs nested in a Tick. If it opens a modal dialog, that dialog's message loop runs inside the same Tick, and Mono raises no Tick while one is running, so the second dialog is never answered. Second, an exception thrown by an answer comes up through a message loop, not through the test's own call, so it probably goes to `Application.ThreadException` and never reaches the catch. The test then just sits until the join times out.

So the Tick should only notice the dialog, mark it known and record it in `Seen`, then post the answer with `dialog.BeginInvoke`. That way the Tick returns before the answer runs and can fire again for the next dialog. I could instead stop and restart the timer around the answer, but the nesting would stay and would still depend on how each platform handles reentrant timers. Posting avoids it. The posted answer catches its own exception, keeps the first one in a `failure` field, and closes the dialog so the modal loop ends and the test can carry on. `Dispose` then rethrows that failure before its pending-count assert, so the real cause is reported instead of "N dialog(s) did not open".

With posting there is a gap between noticing a dialog and answering it. The per-tick rule that drops every invisible form from `known` is also too broad. I'll replace it with a `VisibleChanged` handler added only to dialogs that `Answers` takes. Only those leave `known` when hidden, and a dialog shown again is treated as new. In the runner I'll attach a `ThreadException` handler on the UI thread for the test's lifetime and remove it in the `Finally`. Both that handler and the catch keep only the first failure, since later ones are usually knock-on effects. I'll cut the timeout to one minute, put the titles of the open forms in the timeout message, and pass any recorded failure as the inner exception.

A test should pin down a chain of dialogs. The settings dialog opens the PLY settings, both are saved, the settings are reopened and then cancelled, and each answer must run. It should also check that an assertion failing inside an answer surfaces with its own message rather than as a timeout. The LiveScan assertions probably also need to wait for the smoothed depths to settle instead of reading them once.